The debug logger subscribes to the runner-end event with a long inline anonymous handler inside its setup code. That handler can't be referred to again, for example to unsubscribe it or set a breakpoint on it by name, and it clutters the setup block. It should become a normal named handler. The logged output must stay exactly the same.

Right now the setup block subscribes several one-line lambdas to GlobalEvents. The RunnerEndEvent subscription is the exception: it is a multi-line lambda. It looks up the TimeBonus with FindObjectOfType. On a WIN result it prints the time remaining, the coin value from BonusProduct.Benefit, and the personal best for LevelSelection.currentLevel. Because it is anonymous, nothing else in the class can pass the same delegate again. So it can't be removed from GlobalEvents, and it is awkward to step into while debugging. I'm moving the body into a private instance method on the same class and subscribing with the method group. The body itself stays unchanged, and so do the other one-line lambdas, since they are short enough to keep inline.

I don't change the lookup order or the format string, so the printed text is identical. I'll check whether GlobalEvents offers an Unsubscribe and whether this component ought to call it when it is torn down. The named method makes that possible, but wiring it up is separate work. A test should raise RunnerEndEvent with a WIN result and check that the same line is printed. It should also check that a non-WIN result prints nothing.